The "View profile backups" button in the load-profile window calls Process.Start on the backup folder path. That fails where the path can't be opened, for example on a machine with no file manager. The user then gets no feedback. The button should either open the folder or show a message saying what went wrong, and the window should keep working, with Cancel still closing it.

The handler already creates Save/Backup/ under Configuration.CurrentDirectory if it is missing, then calls Process.Start with the bare directory path. On current .NET, Process.Start(string) defaults UseShellExecute to false. It then tries to execute the directory as a program rather than handing it to the shell, so it probably throws even where a file manager exists. Nothing catches that exception, so it escapes the button callback. I'll build a ProcessStartInfo with UseShellExecute = true so the OS opens the folder. I'll wrap the call in try/catch and report e.Message through ZenmevelGUIManager.Instance.AddLocalMessage in ColorMath.LightRed.

The same bare Process.Start pattern exists in two other places: the release-notes link in Game and the UnhandledErrors.txt opener in MainCameraLogic. I'll switch them to shell execute too. The error-file opener already swallows exceptions on purpose, so it needs no message. The test should click the button where opening fails and check that the first local message contains the backup path. It should remove newlines before comparing, because the log wraps long text. After clicking Cancel, it should check that LoadProfileWindow is no longer drawn.